On machines whose system locale uses a comma as the decimal separator (German or French, for example), the level celebration and the level-end popups get broken configuration. Numeric values such as the celebration's maximum duration and the won/lose popups' dismiss delay are written into JSON strings using the current culture, so a value like 1.5 becomes "1,5". That produces invalid JSON or wrong fields. These values must always serialize with a period as the decimal separator, whatever the user's locale.

The host builds component configuration as JSON text. For LevelCelebration it calls string.Format with LEVEL_CELEBRATION_MAX_DURATION in the {0} slot. For PopupLevelWon and PopupLevelLose it concatenates LEVEL_END_POPUP_DELAY straight into the string. Both paths format numbers with the current thread culture. If these constants are floating point (probably, since they are durations and delays), a comma-decimal locale writes "0,5" where JSON needs "0.5". That either breaks parsing or, inside the celebration object, splits one value into two tokens. The literal numbers in the templates, such as 0.3, 0.2 and 0.05, are fixed text and are fine.

The narrowest fix is to format with the invariant culture at each point where a number enters the string. For the celebration I use the string.Format overload that takes an IFormatProvider, so every placeholder goes through the invariant culture, including the integer enum casts, which is harmless. For the popups I call ToString with the invariant culture instead of relying on implicit concatenation. I could switch the thread culture to invariant at startup, but that would affect UI formatting of numbers shown to players. Local, explicit formatting is safer. Other prefab registrations in this file may build JSON the same way and still need a check.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, run these registrations, and assert that the generated JSON parses and that m_max_duration and m_dismiss_delay round-trip to the constant values.